The error codes the management server returns are inconsistent. Each service invents its own codes for the same failure: a negative skip, a bad take or an unknown sort property gets a different code depending on the endpoint. Some codes are misleading. Deleting a Cloud Link agent that an LDAP connection uses reports a CA-template code. A missing agent reports a generic default not-found code. Clients cannot map errors reliably. The goal is one consistent, descriptive set of codes, with shared pagination codes and specific Cloud Link codes. Cloud Link agent API clients should also be created under the general-purpose category.

Today the Cloud Link agent service throws a mix of `Cla...`-prefixed codes with long, inconsistent names. Examples are `ClaUsageFailFailedDependenciesCaTemplates`, `ClaUsageFailInvalidAddress` and `ClaFailedGeneratingCertificatesForAgent`. Next to them sit generic ones: `EntityNotFoundDefaultCode` when no agent matches a client ID, and `InvalidPaginateRecordsSkip`/`Take` plus `InvalidSortPropertyForCloudLinkAgent` for query validation. Other services do the same thing their own way. Audit logging uses `PaginationParameter...Invalid`, the search query service borrows `InvalidArgumentOrZero` and `InvalidArgumentException`, and the Xsight ticket service has its own `XsightCallInvalid...Arg` codes. So a caller who sends a negative skip gets a different code from every endpoint.

There is also a real mistake in the delete path. The LDAP dependency check reuses the CA-templates code, so the code says "CA templates" even when the blocker is an LDAP connection. The message text is already correct in both cases. Only the code is wrong. I'll have both checks raise a single "agent is in use" code and let the message keep the detail. That way neither check claims a dependency it didn't find.

I'm choosing to consolidate onto one shared vocabulary rather than patch the few bad names. Shared failures will get one code each: `InvalidSkipParameter`, `InvalidTakeParameter`, `InvalidSortProperty`, and `InternalServerError` in audit logging. Cloud Link failures will get short, domain-grouped names: `CloudLinkAgentInvalidName`, `CloudLinkAgentNameDuplicate`, the `CloudLinkAgentConfig...` codes for the config request checks, `CloudLinkBrokerInvalidAddress`, `CloudLinkBrokerAddressNotSet` and `CloudLinkAgentCertGenFailed`. The two agent lookups will use `NotFoundCloudLinkAgent` instead of the default code, so a missing agent can be told apart from other not-found cases. Keeping per-service pagination codes would let a client switch on the code alone only if it knew which endpoint it called. That is the problem I'm trying to remove.

I'm only swapping codes, not validation logic, so the bounds stay exactly as they are. In this service `Skip < 0` and `Take < 0` are rejected, which means zero is allowed for both. Audit logging and Xsight reject `Take < 1`. The two now share one code but keep different limits, which is acceptable as long as I don't try to align the limits here. The certificate parse failures still log before throwing. The broker address check still accepts any absolute URI.

One change here is not a rename. The agent's API client category moves from `External` to `GeneralPurpose`. That changes how the new client row is classified. I need to check what else reads the category, such as filters, permission handling or UI grouping. Existing agents created as `External` probably keep that value unless something migrates them, so mixed data is likely.

Beyond this file, the `ErrorCode` enum needs the new members. The obsolete ones should probably go, but I need to confirm that nothing else still references them. Any client or frontend that maps codes to messages needs updating too, because this is a breaking change for consumers. Tests should pin the code for each path:
- a negative Skip or Take gives the shared skip/take codes, and zero is still accepted here;
- an unknown sort property gives `InvalidSortProperty`;
- an unknown client ID gives `NotFoundCloudLinkAgent`;
- deleting an agent with only LDAP dependencies gives the in-use code with the LDAP message;
- a blank name and a duplicate name give their distinct codes;
- an unset broker address gives the not-set code;
- a created agent's API client has the `GeneralPurpose` category.